The zoo lock-and-rename test (J07) only checks the happy path. We also need it to cover an empty nickname. The server refuses that. The client should then show the connection "check data failed" message and read the village again. After that reread, the dino must keep its old name, and the player must still be able to rename it. Today a rejected rename could leave the client out of step with the server, and nothing would catch it. The test seeds an empty nickname, so "unchanged" and "cleared" cannot be told apart.

Right now `DinoZooLockAndRename` locks dino 1, waits 60 frames for the camera's slide to the pen, then renames it to "Rex" through `EditNickname` and `InputDialog`. The dino fixture builds every dino with `nickname` set to "". If I submit an empty name and then assert the nickname afterwards, "" proves nothing. So I am changing the fixture's nickname to "default". That value survives only if the refusal really left the name alone. Other tests that use this fixture probably don't depend on an empty nickname, but that still needs a look.

The new step goes before the "Rex" rename. I tap `EditNickname`, set the input to "", and confirm. The next `ConfirmDialog` must start with `dbm.localeString("connection", "checkDataFailed")`, and I answer ok. I then wait up to 600 frames for the scene to stop being "SLG", since that is the reread. After `waitForVillage`, I assert that dino 1's nickname is "default".

The reread brings in a complication I have to pin down rather than hide. The freshly loaded member data has probably not recorded the pen's guide. So when I reopen the zoo and `gameIllustrationDialog` shows, the guide sits over the dialog and takes taps. I assert that `ScreenView.tapPoint` of `EditNickname` is null, which proves it is covered. Then I close the guide with `InfoCloseBtn`, run 5 frames, and do the original "Rex" rename.

The cutscene-advancing helper elsewhere has the same trap. Its `NextLine` can exist while the camera's fader covers it, so `tapPoint` returns null there. The helper must check for that instead of calling `.Value` blindly.